When an HTTP handler page's access checks fail, the request is not actually refused. This covers a closed site for non-founders, an IP on the deny list, user groups 3, 4 or 5, and groups without admin permission. The check just stops, so the request still finishes as if nothing were wrong. Refused requests should end with a proper forbidden response. The handler should also not be shared across requests while it carries per-request state.

Right now each failed check in the access logic does a bare `return`. That only leaves the checking routine. The client gets no forbidden status, and whether the rest of the page work still runs depends on the caller, which still needs a look. I want every denial branch to call `HandlerPage.EndForbidden()` so the response is ended with a forbidden result right at the point of refusal. Those branches are the closed-site check guarded by `IsFounderUid`, the `Ipdenyaccess` match, the three blocked group ids, and `AllowAdmin == 0`. I should confirm that `EndForbidden` really ends the response, for example by ending the request, because any code after the `if` blocks would otherwise keep running.

`IsReusable` currently returns true. This handler probably keeps values like `userid` and the group info as instance state, so reusing one instance across requests could leak one user's state into another. Setting it to false costs one allocation per request, which is cheaper than auditing every field. Tests should check that each denial condition produces a forbidden response, and that an allowed user still gets through.